When a recordset's Update is called with several field names and values, the WillChangeField event receives the field names instead of the field objects themselves. Handlers that expect ADOField objects, as FieldChangeComplete already supplies them, break or misbehave. WillChangeField should get the actual fields, as ADO does.

In the multi-field Update path, the recordset already builds fields2 by looking up Me.Fields for each entry in fieldIndexes. But it then passes fieldNames, the raw array the caller supplied, to OnWillChangeField. So a handler that casts each element to ADOField gets a string. The fix is to pass fields2, which is already populated just above the call. I don't need to resolve names anywhere else, and the lookup by index stays as it is. FieldChangeComplete should be checked to confirm it receives the same kind of array, so the two events stay consistent.

For the test, I'll extend the existing event-order test. After it, I'll attach a WillChangeField handler, move to the first record, and call Update with "Name" and "Price". Then I'll assert that the second element of the captured array is an ADOField named "Price". That pins down both the element type and the ordering. Separately, the Clone path now gives the copy a fresh m_BoundControls list instead of clearing it. That matters because a shared list would otherwise be emptied on the original too.